When one of the object manager's cached sets is refreshed (profile rule types, contact types, type objects, frequency types, frequency sub-types, relative frequency intervals, attention kinds), each rebuilt entry keeps only its query. Its sort order and options fall back to whatever a fresh entry starts with. A caller who asked for a set with a specific ordering or options can lose that setting after a refresh, or fail to find the refreshed set again. A refresh should keep each cached entry's ordering and options exactly as they were, as well as its query.

Every Refresh method in this manager follows the same pattern. RefreshSetProfielRegelType, RefreshSetContactType, RefreshSetTypeObject, RefreshSetFreqType, RefreshSetFreqSubType, RefreshSetFreqRelativeInterval and RefreshSetEpiAttentieSoort all loop over the existing list from 0 to Count. For each old Mgr entry the loop builds a new Set marked parentIsObjectManager and a new Mgr wrapper. The wrapper gets Loaded set to false and ReferenceCount set to 1. Only the query is copied: the old Mgr's Query goes into the set's Q and into the wrapper's Query. OrderBy and Options on both objects stay at their constructor defaults, and the doc comments say so openly.

That is the cause of the problem. The manager probably finds cached sets by Query, OrderBy and Options together, and a sibling manager's comments say as much about a later lookup matching. So after a refresh, any entry that was created with a non-default ordering or options no longer matches a request for those same values. It also loads with the default ordering and options instead of the ones the caller asked for. The likely results are a duplicate entry for the same request, or rows coming back in the wrong order. Either way the refresh quietly changes what the cache holds.

The fix is to copy OrderBy and Options from the old Mgr entry in the same place Query is copied. They go onto both the new Set and the new Mgr wrapper, because the set uses them when it loads and the wrapper uses them when it is matched. I considered reusing the old Mgr objects and only resetting Loaded, ReferenceCount and HisSet. But every Refresh here builds a fresh list on purpose and then swaps it in, and changing that pattern in seven methods, and in the sibling managers, is a bigger step than this problem needs. I also thought about a shared helper. The methods are written per type with casts to each Mgr type, though, so adding two more assignments per object fits the code as it stands and keeps the methods parallel. The doc comments that describe "Query only" have to be rewritten at the same time, or they will describe the old behaviour.

On edge cases, an empty list still gives an empty new list, because the loop bounds stay as they are. If an old entry's OrderBy or Options is null, null is now copied. I still need to check whether the defaults on a fresh Set or Mgr differ from null, since that would now be visible. If Options is a mutable reference object, the old and new entries now share it. The old list is discarded after the swap, so this is probably harmless, but it needs a look. Loaded false and ReferenceCount 1 are unchanged, so counts are still reset whatever they were before.

The same omission exists in the other managers. SetSoortPolis, SetSoortSelectie, SetHandelsProduct, SetVoorschrijfProduct, SetTijdseenheid and SetWerkstationScanner get the same copying. Some of those also have a loop that stops after the first entry, which needs fixing there. This file's loops already run over every entry.

A test should fill the cache with entries that have distinct, non-default OrderBy and Options values, then call each Refresh. It should assert that the entry count is unchanged and the order is kept. For each entry, Query, OrderBy and Options should equal the originals on both the Mgr and its HisSet, Loaded should be false and ReferenceCount should be 1. A follow-up request with the same three values should return the refreshed entry rather than add a new one.